The REST helper that returns a 200 response body as a stream is named SendAsync2, and the attendee-list request builds its URL in a variable called content1. Neither name says what it holds or does, which makes this code path hard to read and easy to misuse. I want both renamed to descriptive names, with no change in behaviour.

Today the attendee-list method builds the full form-service URL from FormUrl, productId, dateFrom and dateTo into a local called content1. It logs a shortened form of the path to Analytics and then calls RequestRestService.SendAsync2 with that URI, an empty body and a 30000 timeout. If it gets null back, it takes the not-200 branch. The name content1 suggests a request body, but the value is the URI string, and the actual body passed is "". SendAsync2 is documented as returning the body of a 200 response as a stream, else null, but its name only says "a second SendAsync". I'll rename the local to uriString, which also matches the analytics key, and the helper to SendForStreamAsync.

This is a pure rename. The URL template, the analytics payload, the timeout and the null check all stay as they are. The helper keeps its signature, so callers need only the new name. Every other call site of SendAsync2 in the project still needs a look so the build doesn't break. No new test logic is needed, though a build plus an existing attendee-list test should confirm that a 200 still yields a stream and any other status still yields null.